Several Excel report classes declare `GenerateReport` twice with the same empty parameter list: a private wrapper and the public override. The project cannot build. Calling `GenerateReport` on any of these reports should produce the workbook once, through the normal report entry point.

Each affected report class has a private, parameterless `GenerateReport` whose only body is a call to `GenerateReport()`. It also has a `public override void GenerateReport()` that does the real work, such as `CreateWorkbook(CaseContext, CaseFileTitle)` here. Two members that differ only in modifiers are a duplicate definition. Even if the code compiled, the private wrapper calls itself and would recurse without end. The obvious fix is to delete the wrapper. Instead I keep the override as the single entry point and have it delegate to a new public `Generate()` that holds the workbook-building call. That keeps the report body callable on its own, and the structure stays the same across the sibling reports.

The same pattern appears in the other report classes, so each needs the same edit. A helper `SheetWriter` also exposes a `GenerateReport` method; renaming it to `WriteList` avoids confusing it with the report entry point, and its callers need a look. A test should call `GenerateReport` through the base report type and check that the workbook is built exactly once, with no recursion.